The XPR driver view executor spreads its default values, accepted device ranges and write-gain factor as bare numbers across several places: the initial model, "Populate by default values", the read-from-device fallbacks, and the sample scaling before writing. The same number (for example 100 or 2) appears many times with different meanings, and it is easy for one copy to drift from the others. The executor should draw these values from the module's shared XPR constants, so that every place agrees on a single definition. Current behaviour must stay exactly the same.

The executor builds its initial model with hard-coded FloatWithIcon values. These are 0.45 for displacement, 2 for transition time, 0 for one offset-like argument, and for each axis 2 for SAM with 100 for resonance frequency and Q factor. PopulateByDefault repeats those numbers, and its own comment says they match the read fallbacks. The read path passes literal ranges to TryToGetValueFromDevice: 0 to 1.275 for displacement, 0.5 to 3.05 for transition time, 0 to 262.14 for resonance frequency and 0 to 655.35 for Q factor. The defaults are repeated there too. Only the SAM reads already use XprConstants.Limits.XprSamMinimum and XprSamMaximum, but even they keep 2f as a bare default. The write path scales each sample by a literal 0.93 and adds 0.

The trouble is duplication, not wrong output. The same number stands for different things: 100 is both a frequency default and a Q-factor default, and 2 is both a SAM default and a transition-time default. If someone changes one copy, the fallback and the "populate defaults" value can quietly disagree, which is exactly what the comment in PopulateByDefault promises won't happen. The SAM reads already point to the fix: the limits live in XprConstants.

So I will replace each literal with a named member of XprConstants. Defaults come from a DefaultValues group: displacement, transition time, SAM, resonance frequency, Q factor, the offset and the gain factor. Ranges come from Limits, to match the existing SAM entries. I am not adding a local set of private constants to the executor. That would tidy this file but keep a second source of truth beside XprConstants. The limits in particular describe what the device can report, so they belong with the other device limits. I am leaving 90f, 1f and 50 in the constructor alone, because they have no matching entry and no paired use elsewhere in this file.

I still need to check XprConstants itself, which probably already has or needs these members. Each value must equal the literal it replaces: 0.45, 2, 100, 0.93 and 0 for the defaults, and the exact min/max pairs above for the limits. A small difference such as 262.14 versus 262.144 would change which device readings fall back to the default. Float typing matters as well. TryToGetValueFromDevice and FloatWithIcon take floats, and the scaling lambda casts each sample to float before the multiply, so the constants should be floats to keep the arithmetic the same. The constructor's 0f argument, now the default offset, must stay 0.

Edge cases sit at the range bounds. The comparisons inside TryToGetValueFromDevice don't change, so readings exactly at a minimum or maximum behave as before, provided the constants equal the old literals. The comment on the scaling method gives worked examples, 1.0 becoming 0.93 and -0.5 becoming -0.465. Those stay true only while the gain factor is 0.93 and the offset is 0. If either constant changes later, that comment becomes stale.

A test should pin down that PopulateByDefault and the initial model give displacement 0.45, transition time 2, SAM 2, and resonance frequency and Q factor 100 on both axes. It should check that out-of-range readings, just below each minimum and just above each maximum, fall back to those same defaults, while in-range boundary values pass through. It should also check that the scaling still maps 1.0 to 0.93 and -0.5 to -0.465.